The Tap command in our test commands doesn't behave like a real tap. It finds the pointer-down receiver and the pointer-up receiver separately, so the up can land on a different object than the down did. It also fails with "nothing to tap" when no up handler exists, even though the down already fired. Tap should send the up to the object that got the down, and only while that object is still active. Tests then see what the event system really does.

Right now `Tap` calls `Handlers<IPointerDownHandler>(go)` and then `Handlers<IPointerUpHandler>(go)`. Each call walks up from `go` on its own and stops at the first transform that has active, enabled behaviours of that interface. Say the tapped object handles only pointer-down and an ancestor handles pointer-up: the up goes to the ancestor. If no up handler exists anywhere in the chain, the `ArgumentException` is thrown after the down has already run. The up lookup also runs after `OnPointerDown`. So if the pressed object deactivates itself in its down handler, the walk skips past it and can send the up to some unrelated parent. The event system behaves differently. It remembers the object that took the press and sends the up only there.

So I'll resolve the pressed transform once. I walk up until a transform has at least one active down handler, and throw "nothing to tap at" only when none is found. Then I send the down and the up to that same transform. `Handlers<T>` shrinks to a per-transform list, with the `isActiveAndEnabled` filter kept. I could keep a tree-walking helper with a flag instead, but that leaves two lookups that can drift apart again. The up query is still built after the down handlers run, so a press that deactivates its object sends no up and raises no error. Tests should pin down four cases: an up-only parent receives nothing, a down-only object taps without throwing, a self-deactivating object gets no up, and a tree with no down handler still throws.